The map camera cannot be zoomed with the mouse wheel, so players have no way to look closer at crowded parts of the map or to pull back out. Scrolling forward should bring the camera down toward a near bound and scrolling backward should take it back up to its usual top height, stopping at both ends. Test scripts also need a way to turn the wheel, so that this zoom and its limits can be checked like any other input.

Test scripts today can hold named inputs through Engine.Hold, with an optional duration, but nothing drives the scroll wheel. The map tests' scene setup copies the camera's X bounds from GenerateMap and has no height bounds. In the real game AfterBattle sets those height bounds, so the setup should set minHeight to 12 and maxHeight to 40 as well. If it does not, the zoom under test has no limits.

For the command, I am choosing to map "wheel forward" and "wheel backward" onto the existing hold path, using the "Mouse ScrollWheel" axis and a leading "-" for backward. I am not adding a separate wheel hook to the engine. Any other word after "wheel" falls through as unknown. I still need to check that Engine.Hold reads a "-" prefix as a negative axis value. The camera code itself also has to read the wheel and clamp to minHeight and maxHeight. That part is probably in the camera controller.

The test should pin down what a player sees, not internals. It parses the node list from `show` into names and screen positions. Zooming in should show fewer nodes, and two nodes still on screen should sit farther apart than before. A second forward step should leave the camera's y between 11.2 and 12. A single step may pass the bound a little before it stops, so I allow that margin. Three backward steps should put y between 40 and 40.8, with every node from the start shown again. One more backward step should leave y exactly where it was. NoErrors closes the test.